The code that builds the project tree in the parts objects dialog is hard to read. Where the project root node and its folder nodes are set up, and where a node's timestamp comes from a project header, plain assignments and ItemsAdd calls pass through throwaway aliases such as projectNode2, directoryMiscNode2 and a local int num. These add noise and hide the intent, including the rule that TouchedAt wins over ModifiedAt. I want the same logic written directly against the named variables, with no change in behaviour, so the code is easier to review and maintain.

The root-node setup aliases rootNode as projectNode2, copies bone.ModifiedAt into a local modifiedAt, copies that into nullable, and only then assigns. The three folder nodes, schematicsFolder, miscFolder and cachesFolder, each get a second alias that is used only in the ItemsAdd calls, with an explicit cast to ProjectNodeBase. The second place, the per-node block further down, does the same with miscFolder and cachesFolder against itemContainer. The header block aliases node as projectNodeBase1. It then works out TouchedAt versus ModifiedAt by storing HasValue into an int num and testing num != 0. Nothing is wrong in behaviour. Every alias points at the same object as the original variable, so the indirection only costs readability.

My plan is to collapse each alias into the variable it copies. rootNode.ModifiedAt takes bone.ModifiedAt directly. The ItemsAdd calls take schematicsFolder, miscFolder and cachesFolder directly, and I drop the casts. The folder types are probably ProjectNodeBase subclasses, since the existing code casts them to ProjectNodeBase and nodeById is typed that way, so the implicit upcast should compile. That still needs checking against the ItemsAdd signature, in case an overload would be picked differently without the cast. The timestamp becomes one conditional: TouchedAt when it has a value, otherwise ModifiedAt. That matches the comment already there. Both sides are DateTime?, so no conversion is involved.

I leave the ordering alone. Setting ProjectID and ProjectVersion, then adding schematics and misc, then adding caches only when Renrano.Data.IO.Parts.UseProjectIO is true, all stay in sequence. The comment about part counts depends on the caches folder being added under that same condition, so I keep that guard exactly as it is. I also keep node.IsDirty and node.IsNew unchanged, and set ID and Version after ModifiedAt as before. I could have pulled the three folder builders into a helper, since the root and per-node blocks repeat the same pattern. I won't, because that would go past a behaviour-neutral cleanup, and the two blocks differ: only the root block adds a schematics folder.

The edge cases sit in the timestamp. If both values are null, the result is null, as before. If TouchedAt is set, it wins even when ModifiedAt is set too. If only ModifiedAt is set, it shows. The old code read TouchedAt twice and the new code does too. It is a property read on projectHeader, and I don't expect it to have side effects, but that is worth a quick look.

The same kind of cleanup is going into other files. The tuning and unfold commands lose their p, x and y aliases. The parts IO code now compares against spatial instead of spatial2. There, that code needs a spatial in scope that means the same as header.Spatial. That isn't part of this file, but the whole set should compile together.

Tests should fix the tree shape before and after. With UseProjectIO on, the root has schematics, misc and caches folders; with it off, only the first two. Every folder should carry the project's ID and Version. For ModifiedAt, they should cover four header cases: TouchedAt alone, ModifiedAt alone, both, and neither. IsDirty should come out true for a new project even when it has no updates.